When a parser pass fails, for example because the parser log cannot be written, the polling worker starts the next pass straight away instead of waiting the usual poll interval. It then re-requests the station page and re-parses in a tight loop for as long as the failure lasts. A failed pass should wait for the next poll just like a successful one. The display's three-row layout should also stay right after the control is briefly sized very small.

In the worker, the wait before the next pass sits inside the try, after the parse: fifty sleeps of 100 ms, each checking g_Player.Playing and aborting the thread once playback stops. Any exception thrown earlier in the pass jumps over that wait into the empty catch. The loop then probably goes straight into another pass. I'll move the wait below the try/catch so it runs however the pass ends. The stop check keeps working there: calling _thread.Abort() outside the catch still raises ThreadAbortException and ends the worker. Putting the wait in a finally would also cover the failure path, but running a long sleep loop and a self-abort from a finally seems harder to follow than placing it after the catch.

To test this, I need every pass to fail. I'll create a directory at the path where Parser.log would go, so logging throws. Then I point a method-1 profile at a local page and capture Console output. After 500 ms, "Parser : Method 1" should appear exactly once. That count probably relies on this text being printed once per pass, which still needs a check. Cleanup stops the player, waits briefly for the worker to end, restores the console and removes the directory. In the display test, I'll resize the control to 600×2 before 600×90. That pins the three 30-pixel rows after the control was first squeezed to almost no height.